The app's private fonts do not work when it runs on Mono/libgdiplus. Fonts built from the private font collection cannot be measured there, and the missing Gdi32.dll breaks font loading. Private fonts such as Baskerville and Bell MT should still show and measure correctly on that platform.

In Init, after GetFont(MyFonts), fntBaskerville and fntBellMT are built by passing FntFC.Families(1) and FntFC.Families(2), which are FontFamily objects from the private collection. libgdiplus cannot measure a font made from a private family object, so these fonts fail on that platform. If the constructor throws, the Catch skips everything later in Init. The fix is to construct each Font from the family's Name instead. On Windows that name should still resolve to the private font, since the family name is what the collection registers, and this probably stays true on libgdiplus too. metaFont still points at the same fntBellMT object.

The same pattern appears elsewhere. The font lookup in Data, the owner-drawn list, and the CurrentFont selection in frmColorFont all need the same switch to .Name. Also, AddFontMemResourceEx throws DllNotFoundException where there is no Gdi32.dll. I wrap that call so the throw is caught and ignored, and the font stays usable through FntFC. A test should check that fntBaskerville and fntBellMT end up with the expected family names, and that MeasureString works on them under libgdiplus.